The dashboard and profile break in a few real situations. On a phone set to Spanish, the trimester and credit totals from the API, which use a dot as the decimal point, are read wrongly. For a student without a photo, the dashboard stops filling in fields such as the trimester count and adviser name. On the profile, the student photo comes up empty the second time it loads. Students should see correct totals, complete details and their photo every time, and the tests should guard all three cases.

In the dashboard view model, the totals are converted with Convert.ToDecimal and Decimal.Parse using the current culture. Under es-ES the comma is the decimal separator, so a dotted total from the API is misread. The image is handled just before those fields by new MemoryStream(studentDetailsLocal.Image). A null image throws there, and the trimesters, credits and adviser fields are never set; the error ends in the generic handler. On the profile, ImageSource.FromStream hands back one shared MemoryStream, so a second load reads from its end and gets no bytes.

The fix in the view models parses with CultureInfo.InvariantCulture, falls back to an empty byte array when there is no photo, and builds a fresh stream on every factory call. I prefer invariant parsing to swapping separators by hand because the API's format is fixed. The second student is probably the one without a photo, so the dashboard test for that student should wait for "Trimestres: 4/12" and check the adviser name "Rafael Peña", not only the INACTIVO status.

For the locale test, I set CultureInfo.DefaultThreadCurrentCulture rather than CurrentCulture, because the loading probably runs on other threads. I restore it to null in a finally block so other tests are not affected, and I move the existing body into a static helper that the Fact wraps. For the photo, I cast the source to StreamImageSource, open its stream twice, and assert that each read is non-empty.